The suspension-angle setup for the wheel joints uses throwaway names like `a`, `b`, `sus` and `sus2`. These make it hard to tell which copy belongs to the front wheel and which to the back. Rename them so the intent is obvious. Behaviour must stay exactly the same.

In `AI_Controller`, the block that makes the vehicle mobile copies `backwheeljoint.suspension` into `b`, sets its angle to 100.0f and assigns it back. It does the same for `frontwheeljoint` through `a` with 125.0f. The copy-edit-assign pattern is needed because `JointSuspension2D` is a struct, as the existing comment says, so I keep that pattern. The problem is only readability: `a` being front and `b` being back reads backwards. `RBike` has the same block with `sus` and `sus2`.

I'll rename them to `backSuspension` and `frontSuspension` in both files so the two match. I considered pulling the block into a shared helper, but the two classes sit apart and the change is meant to be a pure rename. The angles, the assignment order and the comment stay as they are. No new test is needed. At most, a check that after this runs the back joint's suspension angle is 100 and the front's is 125, which is what the code sets today.